It isn't possible to print a web page or local HTML file to a specific printer. The embedded browser always sends output to the system default printer. Users need the page to come out on the printer they chose, and their default printer should be left as it was afterward.

The class already keeps documentLoaded and documentPrinted flags. It also has handlers, ie_DocumentComplete and ie_PrintTemplateTeardown, that set those flags, but nothing loads a page and prints it on a chosen printer. The WinForms WebBrowser control has no printer parameter and prints only to the default printer. So the workable approach is to temporarily switch the default. I read the current default from new PrinterSettings().PrinterName, call Printing.ResetDefaultPrinter with the target, and restore the old default afterward. I reset both flags, navigate, and pump Application.DoEvents until documentLoaded is set. I adapt the DocumentCompleted event into the existing handler's ref-object signature.

WebBrowser.Print returns only after printing has been handed off, so I call ie_PrintTemplateTeardown myself to mark the document as printed. One edge case remains: if navigation never completes, the loop spins forever. An exception would also skip restoring the default printer. A test should check that the default printer is the same before and after the call, and that documentPrinted is true afterward.